The generated visibility condition for the main-menu list is wrong for the button with ID 200. That button is saved under the id "2", but its focus check uses 200, so it never matches. The condition should check the id the button is actually saved under.

BuildRAVisibleCondition returns "no" for an empty list. Otherwise it joins one check per item, built from focusConditionString plus item.ID and a closing parenthesis, with "|" separators. For the item whose ID is firstItemID (the 200 button), the id written into the skin is apparently idPrefix, i.e. "2". The focus check still says control.hasfocus(200), which never matches, so any element that depends on that item's focus stays hidden. I'm inferring the save-side mapping from firstItemID and idPrefix, so I'll confirm where items are written out.

The fix is to emit idPrefix when item.ID equals firstItemID and the real ID otherwise, inline in the loop. I won't renumber the item itself, because other code probably relies on 200 internally. The method's summary comment gets a note about the mapping. A test should pin that a list holding the 200 item and 223 yields "X+[control.hasfocus(2)|control.hasfocus(223)]", that other IDs are unchanged, and that an empty list still gives "no".